The RevitDBLink sample code is cluttered with small redundancies that compiler and analyzer warnings point at. These include an unneeded cast, a pointless ToString on a string, a throwaway local, and a counter nobody reads. We want it cleaned up so real warnings stand out, with behaviour unchanged.

In the foreign-key loop, the result of indexing tableinfoset by fk.RefTableId is cast to TableInfo. That cast only does anything if the indexer returns object. Since tableinfoset is probably typed as a generic collection of TableInfo, the cast is dead weight. I still need to look at its declaration before dropping the cast, because if it is a non-generic collection, removing the cast would not compile. The log line calls ToString on strConnString, which is already a string. CreateAdapter puts the new OleDbDataAdapter into a local only to return it straight away. In the other file, the parameter-binding loop increments a count that is never read. Each of these can simply go.

I am not restructuring anything around these spots. The aim is purely cosmetic, and the semantics stay the same: the same adapter is built from the cast OleDbCommand, the log text is the same, and the iterator loop still visits every binding. The one edge case is the string concatenation. If strConnString is null, the old ToString call would throw, while concatenation just yields an empty piece. It is passed to the OleDbConnection constructor first, so this probably makes no practical difference. A build with no new warnings and a quick export run serve as the check.